The card-pack store entry repeats everything the generic shop entry already has: the name, description and price texts, the entry image, and their getters. Because it is a separate class, store code cannot treat card packs and ordinary products as the same kind of entry. Card entries should be usable wherever a shop entry is, while keeping their own thumbnail and ticket-or-currency purchase behaviour.

Today ShopCardItemEntry is a plain MonoBehaviour that declares its own nameText, descText, priceText and entryImage, plus GetNameText, GetDescText, GetPriceText, GetImageName and GetEntryImage. These are field for field what ShopItemEntry already offers. Only two members really differ. GetImageName reads cardPack.thumbnailImageLoc instead of product.imageName, and BuyButtonPressed pays with a ticket or with currency instead of calling StoreScreenUIManager.ProcessPurchase(product). So I will derive the card entry from ShopItemEntry, drop the copied fields and getters, make those two base methods virtual, and override them here. The ticketIcon, notEnoughCurrencyAnchor, cardPack and useTicket members stay on the card class.

The inherited product field will always be null on a card entry. The override of BuyButtonPressed therefore matters most: without it, a card button would pass a null product to ProcessPurchase. The inherited text fields keep their names, so prefab references should probably still resolve, but the card prefab's wiring needs a look. A test should check that GetImageName returns the thumbnail, or an empty string when no pack is set. It should also check that a buy press through a ShopItemEntry reference takes the card path.